In the candy-reduction game, a candy that is taken just before a level ends is credited to the wrong bag. If it is still flying when the next level starts, it lands and fills the new level's bag instead of the bag of the level it was taken in. Level 2's bag should start at the level it is set to, and every candy should count toward the level where the player took it.

DestroyCandyInBag is a coroutine. It waits waitTime seconds, then destroys the candy, spawns the effect near Level1BagTop, and grows bagMeters[currentLevel] by 0.008 on y, capped at 1.02. Because currentLevel is only read after the wait, a level change during the wait sends the increment to the next level's meter. That is the bug: the bag is chosen when the candy lands, not when it is taken. My fix is to copy currentLevel into a local when the coroutine starts, before the yield, and to index bagMeters with that copy. I could pass the level in as a parameter, but then every caller would have to change. Capturing it at the start gives the same result, because the coroutine's body runs up to the first yield when it is started. That is probably in the same frame the candy is taken, but I should confirm how the callers start it. The effect position still uses Level1BagTop no matter the level. I am leaving that alone here.

A test should play through level 1. Right after "LEVEL 1 COMPLETE" appears, bagMeters[1]'s localScale.y should still be its scene value (0.9), with no increment from candies that were taken on level 1.